In KrasnalLookRandomize's Start, the look randomization caches four SpriteRenderer locals, fetches the face renderer long before it is used, and spreads each assignment over two places. Readers have to jump around to see what gets set. The behaviour must stay exactly the same: a random shirt with matching sleeves, then a random face.

Start picks index a from Koszulki. It stores the SpriteRenderers of koszulka, rekawL, rekawP and twarz in locals Ko, RL, RP and T. Then it assigns Koszulki[a] to the shirt and Rekawy[a] to both sleeves. It draws b from Twarze and assigns Twarze[b] through T. Each local is used only once. T is fetched well before b even exists. The locals add indirection without saving any work, so I'll assign through GetComponent<SpriteRenderer>() at each use site instead.

Order matters for the random stream. I keep a drawn before b, so the sequence of Random.Range calls is unchanged. I also keep Rekawy indexed by a, so the sleeves still match the shirt.

This is purely a readability cleanup. Null components still throw at the assignment, just as before, and a test should confirm the same sprites end up assigned for a given seed. The same kind of inline tidy-up fits the single-use temporary in the blood splash code and the redundant zero initialisation in the Scenery counter methods.